The static counter on `Core`, `num`, tracks how many continents the infection has unlocked. Its name says nothing about that. Other code reads it, including the news ticker messages in `InfectionGame` and a minigame test, and readers have to trace it back to work out what it means. Rename it so it plainly says "number of unlocked continents". Game behaviour must not change, and every reference across the project must still compile.

Today `Core.Update` sets `num` from `GameVars.kontinent`: 南美 gives 1, 北美 2, 非洲 3, Australia 4, 亚洲 5, 欧盟 6. It then uses `num + 1` as the exclusive upper bound for `delete_rand` and `spawn_rand` from `UnityEngine.Random.Range`. `InfectionGame` builds ticker text from it, both "你现在拥有 … 开启大陆" and the "尚未解锁 (6 - num)" count. A test asserts it equals 2 after a boss fight. The value is a continent count, so `unlocked_continents` is the natural name. It stays `public static int` with initial value 0, which keeps every access pattern and the default the same.

I could wrap it in a property or move it into `GameVars` next to `kontinent`. That would touch more call sites and change how it is stored, for no real gain. A straight rename is mechanical and easy to review. Beyond this file, the `InfectionGame` ticker branches and the `MinigameTests` assertion need updating, and probably other readers too. I'll search the whole project for `Core.num` so nothing is missed. Because it is a static field, nothing is serialized under the old name in the Unity inspector. The `PlayerPrefs` keys are separate strings and are not affected. The existing test, now asserting `Core.unlocked_continents` equals 2 after the boss flow, already pins the behaviour. If it passes unchanged apart from the name, the rename is behaviour-neutral.